The code in MessagesPage is hard to follow in two places because the local variables have single-letter names. The first is the focus check before an owned viewer window opens. The second is the routine that inserts an "@" into the group composer. The names say nothing about what the values mean, so reviewers have to work out the selection logic again each time.

These locals should get descriptive names. Behaviour must stay exactly the same: caret placement, replacing a selection, and the leading-space rule all work as they do now.

In the mention-insert routine, `a` and `b` are the lower and upper ends of the composer selection, taken with Math.Min and Math.Max of SelectionStart and SelectionEnd. When the two are equal, both collapse to CaretIndex clamped to the text length. The routine slices the text with `text[..a]` and `text[b..]` and puts `" @"` or `"@"` between them, depending on whether the character before `a` is whitespace. The caret then goes to `a + insert.Length`. In the viewer-opening code, `f` is the focused Visual, and it is checked for being inside Scroller. Nothing is broken here. The single letters just hide the meaning, and this pass across the project is replacing opaque names with ones that say what a value is.

I'm renaming `a`/`b` to `start`/`end`, because they really are the ordered bounds of a selection range. I'm renaming `f` to `focused`. I considered deeper restructuring, such as pulling the range computation into a helper, but that would widen a rename into a behaviour-bearing change. I'm leaving the comments, the clamp and the order of operations alone. That order matters: Draft is assigned, then Composer.Focus(), then CaretIndex, then RefreshMentionsAsync.

The edge cases must stay as they are. These are an empty text, a caret at 0 with no leading space, a reversed selection, and the documented example where "hi" with the caret at 2 becomes "hi @" with the caret at 4. A test should pin down those cases and a selection replacement. No callers change, because all the renamed identifiers are locals.